When the daily watch history resets at midnight, frequency capping for a placement keeps reporting its last count from before the reset. This can leave a placement disabled into the new day. A batch with no watches of the placement should count as zero, so capping frees up after the reset.

Right now placementEnabledByCapping filters each batch from placementsForCapping down to the given placement. It then drops any batch where that filtered list is empty. The comment leans on StartWith to cover the "no watches today" case, but StartWith only supplies a value before the first emission. Suppose yesterday's batches brought the count up to the cap, and then at midnight placementsForCapping emits a list with none of this placement. That batch is discarded, so countOfRelevantWatches never emits 0, and the combined spareCapspace stays at the stale, exhausted value.

The fix is to stop filtering out empty batches, so an empty relevant list flows through and Count() yields 0. I keep the per-placement Where, and I leave the StartWith further down as it is, since it still covers the time before any batch arrives. A side effect is that batches containing only other placements now also re-emit a count for this one. That looks harmless, though downstream consumers may see repeated values. A test should push a batch at the cap and then an empty batch, and assert that the placement becomes enabled again.